The example program builds the round's scene directly, not opening it as the game's scene, "ZombieReturn". When the game reloads that scene, for example after a boss is beaten and the player continues, nothing rebuilds it. The example then runs on stale objects. Its continuation is also a single 20-second jump, so the walk-through into the next part of the map and its boss cannot be followed. It should open the scene the way the game does and report progress, and the win-table state, after continuing too.

Right now Main calls GameScene.Build, steps the host, and prints the win-table line (shown or hidden, banked gold and score, bosses beaten up to indexWin, ads shown) once, inline, after the firing loop. After click_tieptuc it steps 20 seconds in one go and reports once. Because Build is never registered as "ZombieReturn", a SceneManager.LoadScene of that name from the game's own code probably finds nothing to rebuild. BossTests already registered the scene by hand for exactly that reason. I'll switch to GameScene.Open, which registers Build under "ZombieReturn", loads it and returns Current. This lets the example and the tests go through the same path. Registering locally in Program would only duplicate what Open already does.

After continuing, I'll step in 4-second slices up to 20, reporting each one, so the approach to the next boss shows up the same way the first stretch does. The win-table line is needed both before and after continuing, so I'll move it into a small WinTable helper rather than copy the string. One point to check is that a reload replaces the objects. Report and WinTable take the GameScene they are given, so if the game reloads mid-run, the scene held in Main may be stale, and GameScene.Current may be what should be read. The output should be checked to confirm the second win-table line reflects the new map's boss and that no errors are logged.